The weapon class has a field spelled "lastAnimiationTime", a typo, and the name also reads as a timestamp when it is really a running counter of elapsed ticks since the last frame change. It should be renamed so readers understand it without digging. Animation behaviour must not change.

The field accumulates ticks in the update method. Once it exceeds 500000 (the comment says 0.05 seconds), activeTexture advances, is clamped to textures.Count - 1, and the field is reset to 0. It is also set to 0 in the constructor next to creationTime. So it is not a moment in time but ticks elapsed since the last texture advance, and "Animiation" is misspelled. Renaming it to lastAnimationUpdate fixes the spelling and ties it to the update it gates. A name like timeSinceFrameChange would be even more precise, but I am keeping the change small.

It is private and readonly-free, so only this class uses it. I replace every use: the declaration, the constructor reset, the increment, the threshold check, and the reset after advancing. The comparison stays strictly greater than 500000 and the clamp stays the same. Any test should show that frame timing and the 2500000-tick creationTime check behave as before.